The API singletons, including the exam result ones, keep their per-call result list on the shared instance. Overlapping requests can overwrite each other's list and return another caller's rows. Each call should build and return its own list so concurrent requests stay isolated.

In this file, the exam result method that calls SP_GetExamResult and the quiz variant that calls dbo.SP_GetExamResultForQuiz both assign objExamResultList as a member. They then fill it from ds.Tables[0] when exactly one table comes back. The class is served through a lazily created shared instance, so two requests running at once write to the same field. One request can replace or add to the list the other is still filling, and can end up returning it. The fix is to declare the list as a local in each method. I prefer that to adding a lock, which would make every caller wait in turn, and to making the instance per-request, which would change how callers get the object.

The same pattern is in the Terminal, Module, Student, Transport, CheckingQuestion, ExamMarksResult and other API classes, so I am changing those the same way and correcting doc comments that describe the old sharing. Any member field left unused afterwards probably still needs a look. A test should run both methods concurrently with different inputs and check that each response carries only its own rows.